The organize model only has the basic company fields. It cannot hold a dealer's agent level, its parent organize, the service point's manager and phone numbers, or the WeChat open ID. The new agent-level, user-hierarchy and retail-sales work needs to read and write these columns from sys_organize.

The organize model class currently maps only a few columns, such as IsServicePoint, ManageBrandName and Department. The new code that walks a user's organize up its UperOrganize chain, and that looks up an agent level's Seq in sys_code, reads OrganizeLevel and UperOrganize. Today it does that through raw dynamic queries. Code that works on organizes as typed objects needs those columns on the model. It also needs OrganizeID, the point manager's name and phone, the service phone and MicroOpenID. I add them as plain nullable or string properties, so rows with missing values still map.

The sys_user and sys_warehouseOrganizeMap models are gaining a nested static class `_` that holds column-name constants. I follow the same pattern here and add OrganizeCode, so queries filtering on it do not use a bare string. I document OrganizeLevel as matching sms_AgentStandard.OrganizeLevel. A test should check that a sys_organize row with UperOrganize and OrganizeLevel set comes back with those values, and that null columns map to null.